The Java binding for the `com.calsato.qrcode` `OnScanListener` interface registers its `scanReport` and `statusReport` callbacks against an assembly named `CymeVio`. That no longer matches the assembly these bindings are built into, so the runtime can fail to find the invoker handlers. The registrations should point at the assembly that actually holds them.

Each `Register` attribute on `IOnScanListener` names its connector as "handler method : invoker type, assembly". Today `GetScanReport_arrayBHandler` and `GetStatusReport_IHandler` on `Com.Calsato.Qrcode.IOnScanListenerInvoker` point at `CymeVio`. If the binding library is shipped as `Com.Calsato`, a Java callback into these methods probably cannot resolve the invoker, because the assembly-qualified name names the wrong assembly. The JNI names and signatures, `([B)V` and `(I)V`, are fine and stay the same. Only the assembly part of the connector string becomes `Com.Calsato`.

I'm editing the strings themselves, not adding a remapping layer, so they match the form the generator emits. The same stale name sits in the nullable-annotated copy of this interface and in the `Com.Oblador` `IObladorDevice` interface and its abstract stub, so all of them change together. The Zebra `ISettingRange` connector gets the same treatment, moving from `ZSDK_ANDROIDX` to `Zebra.Sdk`. I should confirm the project's assembly name really is `Com.Calsato`. A useful test raises `scanReport` and `statusReport` from Java and checks that the managed implementation is called.